On Mono, opening the license key dialog for a meet that already has a key still pops up the "monitoring trial" recruitment message, even though the dialog closes right away with OK. That message should appear only when the dialog actually stays open for the user.

Right now the code in dlgLicenseKey shows the recruitment message whenever MONITORING_TERM is true. For a meet whose key is already registered, Load sets the result to OK and closes the form. On Windows that probably means the message never appears. Mono, though, still displays a form that was closed in Load and raises Shown, so the user gets a stray recruitment prompt. I'll add a second condition: show the message only while DialogResult is still None. A form that has already decided to close will have a result set. I prefer this to a Mono platform check because it states the real intent and behaves the same on both runtimes.

For the test, I won't create a real key. I'll reproduce the branch by hooking Load on a fresh dlgLicenseKey so it sets OK and closes, after opening the sample meet and before clearing ModalTitles. The test should check that ShowDialog returns OK and that no modal titled "モニタリング試用募集中" was recorded.